The toolbar group properties dialog still gets its help button from the cross-platform Rhino.UI.Help.HelpComponent. The other WinForms dialogs in RhinoXmlUiDotNet are moving to the Windows Forms help component, so this dialog should use that one too. That keeps help handling consistent across the plugin's WinForms UI.

Today this dialog keeps a readonly m_HelpComponent typed as Rhino.UI.Help.HelpComponent. In the constructor, once it has made sure components exists, it calls HelpComponent.New with the form, the "IDH_TOOLBARS_GROUP_PROPERTIES" topic, true, and further arguments. The other WinForms dialogs in this assembly are being switched to RhinoWindows.Forms.Help.HelpComponent, and this one needs the same switch. Its New call appears to take the same argument shape, so I only change the field type and the factory call to the fully qualified RhinoWindows.Forms.Help name. The topic string stays as it is.

Some files add a using alias for HelpComponent because they use the bare name while also importing Rhino.UI.Help. Here both spots are fully qualified, so this file needs no alias. The project probably needs a reference to the RhinoWindows assembly, and that should be confirmed. A check should pin down that the dialog still builds and that its help button opens the toolbar group properties topic.